Winning a level does not unlock the next one. After a win, the level select screen still shows the following level as locked, so players cannot move forward through the 72 levels. A win should open the next level, never go past 72, and never lower progress already saved.

Today the all-enemies-gone branch in EnemyControl sets GameOverScreenControl.nextLevel, winLevel and starts the nextLevel coroutine, but it never touches the saved "Stage" PlayerPref. Stage is what probably decides which maps stay locked on the select screen, so a win leaves the next map locked. I'll update Stage right in that win branch, since that is the point where a win is decided. The new value is SelectLevelScreenControl.level + 1, capped at 72. I only write it when it is greater than the stored Stage, so replaying an earlier level does not pull progress back.

The test needs three cases. A first win opens level 2 (stage 1, level 1). A replay of level 1 with Stage already at 3 keeps it at 3. Winning 72 stays at 72. For each case I force a win by clearing arrayEnemy and arrayEnemyView, then go to the select screen. There I check that 72 − opened clock clones remain, that the opened map sits at z −4, and that tapping it loads PlayScreen.